The master challenge comment page swallows every error in silence. If the first comment load fails, the spinner never goes away. If loading the next page fails, that page is skipped for good. If saving a comment or opening the comment menu fails, the loader can stay up and the user gets no explanation. Failures should be logged, the busy state should always clear, a failed page should be retried on the next scroll, and the user should see an error message.

Right now `DownloadDataAsync` sets `IsBusy` back to false only after the fetch succeeds. A bare `catch { }` eats any exception, so a failed load leaves the page busy for good. `MoreItemAsync` has already moved `CURRENTPAGENO` forward before it fetches. If that fetch throws, the counter stays advanced, and the next scroll asks for the page after the missing one. The save handler's catch is empty, so the loader popup can stay open. The menu handler hides the loader but says nothing to the user. None of these paths log anything.

I'll move `IsBusy = false` into a `finally` so it clears on every path. In the paging catch I'll decrement `CURRENTPAGENO`, which is simpler than delaying the increment until the fetch succeeds. Each catch will capture the exception and pass it to `_logService.LogError` with a "MasterChallengeCommentPageModel-<method>" tag. For the two user actions I'll call `HideLoaderAsync` first, then log, then show `ex.Message` in an alert titled "Comment". That matches what I'm doing in the update comment view model; the master challenge update and highlight popup view models show the alert with an empty title. I assume `_logService` is already a field here, but I still need to check that. Tests should check that `IsBusy` is false after a failed first load, that the page number is unchanged after a failed page load, and that a failed save hides the loader and shows the alert.